The pile-cap result sections in the footing drawing code still take the old GraphSetting type for the drawing settings. The plan view, pile diagrams and the rest of the graphics code are moving to GraphDrawing2.GraphSettings, so these routines no longer fit with their callers. A plan drawn with the new settings object cannot be handed down to the settlement, shear, moment and base-pressure sections. I want the cap section routines to accept the same settings type as the code around them. Drawing output and behaviour should stay exactly as they are now.

The cap section code works as a small family. DrawCapResults2Dsection selects on MySlabFEMresults, and its doc comment maps codes 3 to 8 to settlement, shear XX, shear YY, moment XX, moment YY and base pressure. Any other code draws nothing. Each selected routine (DrawCapSettlement, DrawCapShearXX, DrawCapShearYY, DrawCapMomentXX, DrawCapMomentYY, DrawCapBasePressures) gets the intersections of the line at yAVE with the cap outline. Each then passes the values to the Shared Draw_Along_Points, which fills the diagram against the baseline at yPixel. Every one of these takes MyG typed as GraphSetting. That is the only reason they are out of step with the rest of the graphics code.

The need comes from the settings type being replaced throughout. DrawPlan and Plan_Scales in MOD_Draw2DPlan now take GraphDrawing2.GraphSettings, and so do the pile routines in MOD_PileClass: Draw_Along_Points, PlotValuesLocalMaximaMin, the _Perp variant, and the cap shear and lateral drawing subs. DrawPlan is probably the caller that ends up in DrawCapResults2Dsection. Once it holds a GraphDrawing2.GraphSettings, it cannot pass that object to a parameter declared as GraphSetting, and least of all ByRef. So the cap routines have to follow.

One alternative is to keep GraphSetting here and build one from the new settings at the call site, or to add overloads. I don't want either. A converted copy would hold its own scales and origin, and it could drift from the real object. Because most of these parameters are ByRef, any change a routine made would land on the copy and never reach the caller's settings. Overloads would double the signatures of six near-identical routines just to carry an old type along. Changing the declared type keeps one path, and it matches how the pile and plan modules are handled.

I keep everything else fixed: parameter order, names, and the ByRef/ByVal choice for each parameter. In Draw_Along_Points, MyG stays passed by value while the cap routines keep it ByRef. The bodies stay as they are. In the pile code they read members such as ScaleX and ScaleY, so I still need to check that every member the cap drawing reads from MyG exists on GraphDrawing2.GraphSettings with the same meaning. That matters most for whatever maps model coordinates to pixels. DrawCapSettlement calls Me.ReturnListOfIntersectsAtY while the sibling routines call it without Me. The new type does not affect that, so I leave it.

Every caller of these six routines and of Draw_Along_Points needs to pass a GraphDrawing2.GraphSettings, and ByRef arguments need a variable of that exact type. DrawPlan also switches MyI to ProjectInfoHelper.ProjectInfo2, so whatever calls DrawPlan has to change both arguments. Any remaining uses of GraphSetting elsewhere probably need the same sweep before the project builds cleanly. Whether the old type can be dropped still needs a look.

A test should draw a cap section into a bitmap with a fixed GraphDrawing2.GraphSettings and known yAVE, SCL and results. It should check that codes 3 through 8 each reach the intended routine and that a code outside that range leaves the graphics untouched. It should also pin the pixel positions of the diagram outline and its labels against the current output for the same scales. That way a difference in how the new settings type exposes scale or origin shows up as a failure and not as a quietly shifted drawing.